When the application restarts, the window layout the user left behind is lost. A dock window the user closed (for example Chat) comes back open. A toolbar hidden from View > Toolbars comes back visible with its menu entry checked again. A dock area resized by dragging returns to its default size. Users expect the main window to come back the way they left it, without rearranging it at every launch. The layout should be kept in the general settings and restored on the next start.

Today SaveLayout on the configuration only calls Settings.Save. Nothing about the dock windows or toolbars goes into the settings. In ToolBars.Setup every toolbar is shown through ShowStart, and its View entry is built with Checked = true. DockWindows.Setup likewise calls ShowStart on every window at its StartingLocation. So a fresh launch ignores whatever the previous session did.

I will give DockWindows and ToolBars their own SaveLayout methods and call both before Settings.Save. For each dock window I store, under "Layout/" plus its Identifier, either its current DockLocation or "Closed". I also store the SandDockManager dock size of each side area under "Layout/" plus the area name. For toolbars I store, per SandBar dock and keyed by that dock's Guid, a comma-joined list of the Guids of the toolbars that are not Shown.

In Setup I read these values back. A saved location overrides StartingLocation. A "Closed" window is still shown first and then hidden. I do it that way, rather than never creating it, so that a later Show from the View menu puts it back in a sensible place. Saved area sizes are applied only when the setting is non-empty, so a first run keeps the defaults. A hidden toolbar is hidden right after ShowStart, and its menu item takes Checked from SandBarToolBar.Shown, so the tick matches what the user sees.

All of this relies on identifiers that stay the same between runs. The test configuration registers the Chat window and the Connection toolbar with Guid.NewGuid(), which would make every saved key useless on the next launch. Those become fixed Guids. The test does the following in the first session:
- sets the bottom area to 230,
- hides all dock windows,
- unchecks the first toolbar entry under View,
- captures the settings file when the form closes.

It then writes that file into a second configuration and checks four things: no DockWindowControl is open, the bottom panel is 230 high, the top dock's toolbar is not visible, and its View entry is unchecked.